Invoice template lines, invoice lines, supplier invoice lines and purchase order lines each compare their integer CostType against a different enum. The template uses InvoiceTemplateLineCostType, the invoice line uses CostType with a Worktype member, the supplier invoice line uses CostTypes with Miscellaneous, and the purchase order line uses CostType with an Item member. These describe the same product, labour and misc categories under different names. That makes it easy to compare against the wrong member and hard to see that the lines behave alike. Each kind of line should use one consistent set of cost type names, and behaviour should stay the same.

In this template line class, ProductCode-style display, the quantity-and-price text, RefreshUnitPrice and SetToDefaultTax all branch on CostType by casting members of InvoiceTemplateLineCostType. Product shows the product code and prices from ProductPriceHelper. Labour shows the work type name and prices from WorkTypeRateHelper. Misc shows only the formatted UnitPrice and takes AppContext.Current.SystemOptions.DefaultTaxRate. The invoice line does the same thing through CostType.Product and CostType.Worktype. The supplier invoice line and the purchase order line use yet other enums for what is probably the same stored integers.

I am moving the invoice-side lines, this template and the invoice line, onto InvoiceLineCostType with Product, Labour and Misc. Supplier invoice and purchase order lines share EstimateLineCostType with Product and Misc. I could keep InvoiceTemplateLineCostType as the shared name, but a template-specific name reads wrong on real invoice lines, and it is better for both invoice forms to name the enum after the line they price. The risk is numeric values. Each cast goes to int and is compared with a persisted CostType, so I still need to check that InvoiceLineCostType's Product, Labour and Misc values match the template enum's old ones exactly. The same goes for Worktype→Labour, Item→Product and Miscellaneous→Misc in the other files. If any value shifts, existing rows are silently misclassified.

The using directives for JalneTia.Framework.Helpers and JalneTia.Services become unnecessary here, but PriceHelper, ProductPriceHelper and WorkTypeRateHelper must still resolve. They probably now live in the JalneTia namespace, and that needs confirming when this compiles. The old enums should be removed or left unused once no callers remain, and other callers such as view models and mappers need a search. Tests should pin, per cost type integer, the display code, the Misc price text, the refreshed unit price and the default tax rate, so that any value mismatch shows up.